In Crown mode the crown is decorative. Nothing in the arena lets a top pick it up, so the only way a test gets a king is by setting the crown's owner and king by hand. A top should take the free crown by touching it and then carry it. When the king breaks, the crown should return to the arena's crown spot and be free again. A second top touching a crown that is already held must not take it. Without this, Crown-mode targeting and scoring can't be exercised the way a real match plays, and the console run can't report who holds the crown.

Right now the scene builder makes the crown with new GameObject("Crown").AddComponent<Crown>() and throws away the reference. The crown has no collider and no position, and Step never considers it. Step runs the engine frame and checks each pair of tops. A pair counts as touching when the flat distance between their centres is less than the sum of their radii. The touching set makes sure OnCollisionEnter fires only on the frame contact begins. After that, Step handles tops that have gone past arenaRadius. The crown has no part in any of this, so Crown.OnTriggerEnter could never fire even if it existed.

I'll keep the crown on the scene as a public field. It gets a trigger SphereCollider and starts at Arena.current.crownPosition. Nothing else on the scene is set up yet at that point, but Arena.current is already assigned by then, which it probably is because the arena's Awake runs when its component is added. That still needs a check. For detecting contact I don't want a second hand-written distance test beside the one for top pairs. I'll pull the "touching now and not at the previous step" logic out into a Meet helper and use it in both places. The tuple key in the touching set is fine for a (top, crown) pair too.

Crown contact is only checked in Crown mode, by reading Singleton<GameManager>.Instance.gameMode, and it sends "OnTriggerEnter" to the crown with the top's Collider. That is the message Unity would deliver, so the Crown component stays engine-shaped. One detail: I put the mode check before Meet. In other modes the crown therefore never enters the touching set, which is fine. The crown side, in another file, ignores the message when it already has an owner. It reparents the crown to the top's crownRoot, which means the crown follows the king. Its Update frees the crown when the king breaks. Radius(crown) now has to work for the crown object. It reads whatever Radius reads, so that needs checking for a bare object with a SphereCollider.

The test should do several things. Place the player at the origin and step once, then assert that the player is king and hasCrown is set. Send a second top's trigger directly and assert the king is unchanged. Move the player and check the crown tracked crownRoot. Then break the player, advance a frame, and check the crown is free and back at crownPosition. I'll also update the doc comment on Step to mention the crown.